The method that reads maximum output levels from the hardware uses terse local names, `isbsp` and `par`. This is a long block of positional reads, where each word of a reply has to land on the right frequency. The cryptic names make it harder to follow than it needs to be, and they clash with the naming used elsewhere in the impedance code. I want the locals given descriptive names so the request/reply flow reads clearly. The method's behaviour must not change: the same commands, the same read order and the same yielded levels.

This method first queries `this.hardware` for an `IProbeShoulderBoxStatus`. If one is present, it overwrites `shoulderBoxDisconnected` with the inverse of `ShoulderBoxStatusOn`. It then switches on the output type. For the ipsi probe and the contra phone it sends three `GetMaxLevel` requests, one each for pure tone, narrow-band noise and the other noise stimuli. After each request it walks the reply word by word with `ReadUInt16`, dividing each level by 10 and yielding a `MaximalInfo`. Throughout, the locals are `isbsp` for the shoulder box interface and `par` for the shared `Parameters` buffer. Neither name says what the variable is, and `par` appears dozens of times in the middle of offset-sensitive reads.

Nothing is broken. The need is readability and consistency. The comments already explain that one buffer serves both request and reply, and that unlabelled reads discard words between the named frequencies. The variable name should carry the same meaning. Other impedance files already write `Parameters parameters = new Parameters();`, so `parameters` is the natural choice. For the interface, `probeShoulderBoxStatus` mirrors the type name.

I could extract helpers for the repeated "write output type, write stimulus, send, skip header" sequence, since the code clearly invites that. I am choosing not to. The ipsi reply skips two header words and the contra reply skips one. The skip pattern inside each frequency table is irregular, and the broadband reply has no header at all. A helper would either need several parameters or hide those differences, which is the opposite of what makes the code easier to check. A pure rename keeps every read in place and keeps the change easy to review.

The main risk is a rename that misses an occurrence or changes ordering. Every `par.Write<short>`, `par.ReadUInt16()`, `par.Clear()` and `ref par` must become the `parameters` equivalent, with the statement order untouched. The `ref` argument to `SendCommand` matters because the call may replace the buffer. The variable is still passed by reference, so that stays as it is. The bare discard reads must stay exactly where they are, because dropping or moving one shifts every later value onto the wrong frequency. The `/ 10` integer truncation also stays. The name `parameters` should not collide with a method parameter or field in this scope. I still need to check the method signature, although the compiler will flag any clash anyway.

The same cleanup is happening in neighbouring impedance files. `forcedstart`/`autoRun` become `forcedStart`/`autoStart`, `sw` becomes `stopwatch`, and `MeasureElement`, `openPerf`/`perf`, `t` and `dictionary` get clearer names. This method is one part of that sweep, so it only needs to be internally consistent. No callers are affected, because only local names change and the public surface stays the same.

For tests, a fake hardware can supply canned replies to `GetMaxLevel` and record the request words. A test should pin the exact sequence of yielded `MaximalInfo` values for both output types. That covers the 250/6000/8000 Hz entries that only the contra reply returns, and the three broadband entries with frequency 0. The test should also assert that each request writes the output type before the stimulus type. It should check that a raw 1057 yields 105. Finally, it should cover the early `yield break` when the shoulder box is reported disconnected, in the branch shown with that check. These tests should pass unchanged before and after the rename.